Compressing a PNG with the image compression utility does not keep it as a PNG: the file written under the ".png" name has another format inside. It should stay a real PNG, so that other programs can open it and trust its extension.

In the compress routine, GetMagickFormat2(extName) is called on a line of its own, and its result is thrown away. The format actually set on the MagickImage comes from GetMagickFormat(extName). Because the output for a ".png" input is not a PNG, that older mapping probably does not give the right format for PNG. The cleanest fix is to set image.Format from GetMagickFormat2 and drop the orphan call. Adding a PNG special case, or patching GetMagickFormat, would leave two competing mappings. I still need to check that GetMagickFormat2 maps JPEG the same way, so the existing levels keep working.

In the existing compress test, I'll create "shot.png" and run CompressImageSize2 at Medium with the ".png" extension into the same output directory. The test should assert that the call succeeds and that the output file begins with the PNG signature bytes 0x89, 'P', 'N', 'G'. That checks the real format written, not the file name.